The existing ear physics test only shows that a pushed ear tip sways a little and drifts back to a fixed point. That could pass even if the ear were just pinned to its animation pose. I want the test to show that the ear returns to shape through shape matching alone, with gravity and per-particle animation pull turned off. It should also show that the tip's transform tracks the simulated particle every frame.

Right now the test zeroes the bunny's amplitude, initializes, and kicks the tip with a z velocity of 2. It then checks over ten frames that the tip's transform z passes 0.03. After 100 more frames it checks that the transform lands within 0.005 of (0, 1.8, 0). With gravity on and animParticles still pulling every particle toward the animated pose, that recovery proves little about shape matching. The endpoint comparison also never checks whether the transform tracks the particle during the motion. I'll set scene.engine.gravity to 0 and set the effect to 0 on every animParticle except index 0, so only the root holds the ear. Whatever restoring force is left has to come from shape matching.

I'll run 150 frames. In each frame I assert that tip.x and tip.transform.position differ by less than 1e-5, and that tip.x.y stays above 1.45, so the ear keeps standing instead of collapsing. I'll track the largest transform z and require it to pass 0.3, meaning a real bend. At the end I'll require tip.x.z below -0.1, which shows it sprang back past rest rather than creeping back. Those thresholds are guesses about this solver and may need tuning. I'll rename the test to match what it now checks.